The MVX element builder still declares the HIT2 elements it creates, and the element passed to `SetTypeMvx`, through the `IHit2Element` interface. The other builders (the `Zvx` builder and the `Factory` class) are moving to the concrete element type, and the base class gains a shared helper that writes forces and ratios onto that type. The slab-type value the builder checks for the "-ES" suffix is now called `SlabType.PrefabricatedSlab`. The MVX builder should follow both moves so it builds with the rest. Its type codes must stay the same, including "-ES" for prefabricated slabs.

Right now the MVX builder asks `m_hit2ElementFactory.Create` for a new element in two places. One is the indexed loop over resistances and the other is the `For Each` over `IHitElementWithResistance`. Both times it holds the result as `IHit2Element`. `SetTypeMvx` takes that interface too and writes things like `HeightOffset` onto it. While it builds the type code, the builder adds an "-ES" text when `parameter.SlabType` is `SlabType.RE`.

Two things around this code are moving. First, the base class is getting a `SetStaticForces` helper. It takes the concrete `Hit2Element` and sets `LoadFactor`, a copy of `StaticForces`, `Ved_Ratio` and `Med_Ratio`. The other builders switch their locals to `Hit2Element` so they can use it. Probably the interface does not let callers set all of those members, which is why the helper works on the class. Second, the slab type value is being renamed to `PrefabricatedSlab`, so `SlabType.RE` will no longer resolve.

I'll type both locals and the `SetTypeMvx` parameter as `Hit2Element`, the same way `Zvx` and `Factory` are being done. I could cast at the call sites and leave `SetTypeMvx` on the interface. That would leave casts scattered across both loops and make the MVX builder the odd one out. The factory's return type needs a check. If it still hands back the interface, the assignments need an explicit cast or the factory needs to change too. The `selElements` collection is still an `ISelectableHitElement(Of HIT.Contract.IHit2Element)`. That only works if `Hit2Element` implements `IHit2Element`, so I need to confirm it does. Both `SlabType` checks become `PrefabricatedSlab`. The condition itself stays the same, so only that value gets the "-ES" suffix.

Any other callers of `SetTypeMvx`, such as subclasses, have to pass a `Hit2Element`, and I still need to look for them. For tests, I want to pin the type code the doc comment gives. With HP, TB 8, CSB 6, h 200, l 1000, nomC 30, increment 0 and no offset, it should still be "HIT-HP MVX-0806-20-100-30". A second case should show the "-ES" text appears for a prefabricated slab and is absent for other slab types.